In the history view, clicking or hovering over a row title, pressing keys in the list, and choosing "open in new tab", "open in new window" or "copy URL" from a row's context menu should all reach the logic that opens history entries and updates the status text. Today the view cannot route these to that logic. The comments around the shared context menu also call its second item "Edit", although it is the "open in new window" entry, which misleads anyone changing that menu. The history view should behave like the other views and dialogs that hand their input to their view models.

The history view's code-behind currently focuses the grid and refreshes the view. It also enables or disables the second item of a row's context menu when the title's menu opens. That menu is a single resource shared by all rows, so the handler first re-enables item index 1 on every opening. It then reads the row URL from the TextBlock's Tag. If Uri.TryCreate succeeds and the local path contains the quick access directory path, it disables the item again. The comments around this say the item is "Edit" (編集), but in the XAML order index 1 is "open in new window". So only the comments are wrong, and I'll correct them in both the English and Japanese text.

The real gap is input. The row title mouse events, the view's KeyDown and the three context menu clicks all need handlers in the code-behind. The behaviour they trigger lives in HistoryViewViewModel, which opens entries and sets the status text. The FileViewer toolbar, the rename dialog, the quick access setting dialog and the add-bookmark dialog are getting the same treatment in this change, so I'll follow their pattern. I'll add a ViewModel property that casts DataContext, and one-line handlers such as TitleMouseLeftButtonDown, TitleMouseEnter, HistoryViewKeyDown, OpenNewTabClick, OpenNewWindowClick and CopyUrlClick that pass sender and event args straight through. I need System.Windows.Input for the mouse and key argument types. Another option is to rework everything into ICommand bindings, but that would change the XAML and the view model's API more widely. Plain forwarding keeps the existing view model methods as they are and matches what the neighbouring views do.

If DataContext is not a HistoryViewViewModel, for example during design time or before it is assigned, the null-conditional call makes each handler do nothing instead of throwing. I still need to check that the view model actually exposes every one of these methods with these exact signatures. I also need to check that the XAML's event attribute names match the handler names, or the build will fail.

A test should check several things. With the view model set as DataContext, each title mouse event, key press and menu click should reach the view model. With no DataContext, nothing should throw. The context menu's second item should be enabled for an ordinary URL and for a URL that cannot be parsed. It should be disabled when the local path contains the quick access directory path, and enabled again the next time the menu opens for a different row.